The student inbox page can load sent messages and received messages more than once. Each load makes a new database connection, and the previous one is not closed. Connections build up and can use up the pool. Each load should release the connection from the previous one.

Both loaders, the one that calls SelectAllSentStudentMessages and the one that calls SelectAllStudentMessages, assign a fresh SqlConnection to the shared Cnc field inside their try blocks. If an earlier call left Cnc open, the reference is overwritten and that connection stays open until the garbage collector finalizes it. Across postbacks or repeated loads, that probably drains the pool. I don't know from here whether these methods close Cnc at the end of their own path. That needs a look, but either way the earlier connection is lost when Cnc is reassigned.

The smallest fix is to close the existing Cnc, if it is not null, before creating the new one in each method. Wrapping each connection in a using block would be cleaner. But Cnc and Cmd are fields, and other members may expect them to stay alive, so I'm keeping the field pattern. Calling Close on an already closed SqlConnection is harmless, so the null check is the only guard needed. A test should call each loader twice in a row and confirm that the first connection's State is Closed.